Changing a PSR record's flags currently writes the flag value into the jobId column instead of the column that holds flags. This corrupts the record's job reference and never saves the flags. Both the update and its undo entry should write to the flags column.

When the flags on a DbPsrDataRecord change, the setter returns early if nothing differs. For a persistent record it pushes an undo statement onto undoStack; for any record it then stores the new value in mFlags and runs an UPDATE against mTableName. Both the undo SQL and the live SQL use the literal column name jobId. That looks like a copy-paste slip from a neighbouring setter. As a result, setting flags overwrites the job id and leaves the real flags column unchanged. The undo statement is built before mFlags is reassigned, so it records the old value, which is correct. Only the column name is wrong.

Rather than typing another literal, I'll use PsrRecordKeys.ColP, which is probably how the other setters name columns. That keeps the name tied to the schema definition. I should still confirm that ColP really is the flags column. Both statements have to change together, or undo will damage jobId again. A test should set flags on a persistent record, read the row back, and check that the flags column holds the new value and jobId is unchanged. It should then run the undo statement and check that the old flags come back.